After the player taps the screen many times in quick succession, the lift on press stops working: holding the finger down no longer raises the player by 0.6, and it may not move at all. Each press should raise the player, each release should lower it back to its start height, and this should keep working however many times the player taps. The shield's looping pulse should also stop cleanly when the shield breaks, rather than staying around afterwards.

Today, on the first touch, the code calls LeanTween.pause on the player object and then starts a moveLocalY up to initPosY + 0.6f. On mouse-up it pauses again and starts a move back to initPosY. Pausing stops the old tween from fighting the new one, but the paused tween is never freed; it keeps its slot in LeanTween. Every tap therefore leaves two dead tweens behind. I think that after enough fast taps LeanTween runs out of tween slots, so new moveLocalY calls stop taking effect and the lift breaks. The shield has the same problem: when it breaks, its looping scale and alpha pulses (setLoopClamp) are paused, not removed, and they build up each time a shield is picked up and lost.

The fix is to call LeanTween.cancel instead of pause in all three places. Cancel stops the tween and releases it. I don't need to track each tween's id, because the player object and the shield child only run the tweens this code starts, so cancelling everything on the object is fine. The comments that describe pausing need to be updated to match. A test should do a few hundred rapid press/release cycles with only a few frames each, enough to go past the pool size. Then it should let the player settle, hold for a while, and check that the player's local y has risen by 0.6 from where it rested.